The car controller decides which input path to use by comparing the current platform against bare numbers (0, 7, 8 and 11). Nobody reading the code can tell which platforms those mean without looking them up, and it is easy to get one wrong when changing the touch or mouse handling. The platform checks should name the platforms they mean, so the controls code can be read and maintained safely. A few nearby throwaway temporaries and a redundant cast can be tidied at the same time. Gameplay and input behaviour must not change.

Right now `platform` is an int filled in `Start` by casting `Application.platform`. `Update` then tests it in two places. When no input is active, `platform == 11 || platform == 8` zeroes `power` and `brake`. The mouse path is guarded by `platform == 0 || platform == 7`. These numbers are the underlying values of Unity's `RuntimePlatform` enum: Android is 11, IPhonePlayer is 8, OSXEditor is 0 and WindowsEditor is 7. I'll confirm that mapping against the Unity version the project uses before relying on it. The comparisons are correct today but unreadable, and that is the whole problem.

I'll keep the field and change its type to `RuntimePlatform`, assign `Application.platform` directly, and compare against the named members. I considered replacing the field with inline calls to `Application.platform`, or using the `isMobilePlatform` / `isEditor` helpers. The helpers would widen the conditions: `isEditor` also covers the Linux editor, and `isMobilePlatform` covers more than Android and iPhone. That would change behaviour, and behaviour has to stay identical. Naming exactly the four platforms already tested keeps each branch matching the same cases it matches now. `platform` is private, so no other code should be affected, though a quick search for other uses of it is worthwhile.

While I'm in `Start`, I'll drop `gaspadvector`, `breakpadvector` and `gearpadvector`. Each is used once, so I'll assign the `ScreenToWorldPoint` results straight to the pads' positions. The order of operations and the `temppos1` reuse stay the same, so the gas, brake and gear pads still land at `Screen.width` minus `Utilsss.getX` of 70, 160 and 100. In `Update`, the `(Vector3)` cast on `Input.GetTouch(0).position` is redundant because the Vector2-to-Vector3 conversion is implicit and gives z of 0 either way, so I'll remove it. I'll leave the surrounding logic, including the `divider` calculation and its comments, untouched.

To check the change, I'd compare a few things before and after on each target. In the editor on Windows or macOS, the mouse branch should still run. On Android and iOS, releasing all touches should still reset `power` and `brake` to zero. On any other platform, neither branch should fire, exactly as now. The three pads should also end up at the same world positions at a couple of screen widths. Together these confirm the change is purely about readability.